In the Windows Forms code (query tool, batch script dialog, logon and credential forms), the unqualified UserSettings references should be unambiguous and keep pointing at the Producer user settings. The query tool's last-opened-file handling and statement counters must behave exactly as before.

Today the query tool reads the last opened SQL file location from UserSettings at startup. If that file no longer exists, it clears the stored value, but it saves the application settings only when the stored value actually differs from the new one. The batch script dialog, the logon and credential code and the statement execution counters also use the bare name UserSettings. I expect that name is now, or soon will be, ambiguous or shadowed in Draritix.Producer.Windows.Forms, probably because another type or member with the same name is in scope. Writing Producer.UserSettings everywhere pins each reference to the intended class without renaming anything. A using alias would also work, but it would have to be repeated per file and would hide which class is meant at the call site.

This is a purely mechanical change: every read, write and increment must keep the same semantics. That includes the check in QueryTool2 that only writes and saves when the value is stale. I still need to search the remaining files for other unqualified uses. Tests should confirm that reopening an existing file leaves the setting untouched, that a stale path is cleared with exactly one save, and that the statement and error counters still reset to zero and count as before.